The mover's animator state hashes repeat the state names as separate string literals, even though the same names already live in named constants in the class. If a state is renamed in one place, the hash and the name silently diverge. Each state name should exist once.

Right now `StructureMover` builds `animStateIdleID`, `animStateFlyID`, `animStateLandID` and `animStateLiftID` by passing the literals "Idle", "Fly", "Land" and "Lift" to `Animator.StringToHash`. A few lines later it declares `ANIM_STATE_IDLE_NAME`, `ANIM_STATE_FLY_NAME` and, probably alongside them, the land and lift name constants with the same text. Two sources of truth for each state name means a rename in the animator controller could be applied to one and missed in the other. Then the hashed ID no longer matches the name used elsewhere, and the state never plays.

I'll feed each hash from its matching constant. Because these are `const` fields, C# substitutes their values at compile time. So it doesn't matter that they are declared below the static readonly fields, and there is no initialization-order hazard. The alternative is to drop the constants and keep the literals. I reject it because the name constants are probably used for string-based checks elsewhere in the class, which still needs a quick look. The hash values themselves stay identical, so behaviour shouldn't change. A simple test could assert that each ID equals `Animator.StringToHash` of its corresponding name constant.